The sell confirmation window is not usable yet. When it opens for a hero, rune or accessory sale it is meant to fill its slots with the items being sold, but there is nothing that does this, and pressing the price button does nothing. Heroes are the hardest case, because the window has no way to learn which heroes were picked. The window should show the picked items, up to the number of slots it has. The price button should sell all of them, and the window should close when the sale's reply arrives. Players need this to confirm what they are about to sell.

Right now InitData only records four things: whether the sale is for actors, whether it is for runes, the price type and the price. The open flow already branches on the sale kind and calls InitAccessoryList, and probably the actor and rune fill methods as well. Those fill methods are not defined in this class, so the slots never get filled. There is also no click handler for the price button, which is why nothing happens.

Runes and accessories are easy because their managers already keep a checked list. I can read RuneDataMgr.Instance.GetCheckRuneList() and AccessoryDataMgr.Instance.GetCheckAccessoryList() both when filling the slots and when selling. Heroes have no such picked list that the window can reach, so the caller has to hand them in. I am adding an optional List<ActorData> parameter to InitData with a default of null, so the existing rune and accessory callers compile unchanged. I copy the list into a static _sellActorList rather than keeping the caller's reference, so that later edits to the caller's selection cannot change what the window shows or sells. I clear the copy on every InitData call, so heroes from an earlier sale cannot linger into a rune sale or a later hero sale.

Each fill method loops up to the smaller of the list count and MaxViewCount. A short list leaves the remaining slots empty, and a long list shows only the first MaxViewCount items. The sale itself still covers the whole list, not just the visible part. OnClickSell branches the same way as the fill methods, checking _isSellActor first, then _isSellRune, and otherwise treating the sale as accessories. The hero branch passes the actorSerialID of every picked hero to ActorDataMgr.Instance.TrySellHero. The rune and accessory branches pass the managers' checked lists to TrySellRune and TrySellAccessory. The window does not close itself on click, because the sale's reply is what should close it. I still need to confirm that the reply handling actually closes this window, and that the hero-sale caller is updated to pass its picked heroes. Without that caller change, the hero branch shows and sells nothing.

A test should cover several cases. Calling InitData with N heroes should fill exactly min(N, MaxViewCount) slots. A later InitData call without a list should leave the hero list empty. OnClickSell should send every picked hero's serial ID, including heroes past the visible slots. When both the actor and rune flags are set, the actor branch should win.